There is no test for a vehicle that has no lights piece. A forklift has none, and the lights controller should still come up ready on it. Asking for dipped beam should simply report the lights as off, with no lights descriptor present. The missing test matters because a regression on light-less machines could slip through unnoticed.

The existing machine tests use a default Cockpit, which probably brings up a vehicle that has lights, for example in the injected-failure headlight test. Nothing covers a machine whose configuration lacks a lights piece. In that case the IVehicleLightsController resolved from Host.Boot.Context.Container must cope with there being no VehicleLightsDescriptor in the scene. It should neither stay unready nor throw when a driver command toggles the dipped beam.

I'll add a Fact that builds a Cockpit with ExerciseWith(Host.Vehicles.Forklift). It drives briefly, sending "0 Lights_Dipped_Beam_Headlights 1", and then asserts three things. IsReady is true. FindObjectOfType<VehicleLightsDescriptor>() returns null, which confirms the setup really has no lights. GetLightStatus(LightID.DippedBeam) is false. Checking for the missing descriptor guards against the test passing vacuously if the forklift ever gains lights. Whether the controller already behaves this way still needs a look. If it doesn't, the fix belongs elsewhere.